The test fixture that starts the stub travel server redirects SelvoTix's service URLs by rewriting the configuration file in the test output folder. That file persists after the run and is shared by every test run in the same folder, so concurrent or later runs can pick up another run's server port. The redirected settings should live only in the test process and leave the configuration file untouched. SelvoTix's event polling interval should also drop from five seconds to one while the stub server is in use, since the server answers at once.

Today PointSettings opens the application domain's configuration file with OpenMappedExeConfiguration. It finds or creates the applicationSettings group and a ClientSettingsSection for SelvoTix.Properties.Settings, writes one SettingElement per service name (the server base URL plus the name's last segment without "ImplService"), and saves the file with ConfigurationSaveMode.Modified. On first use it then adds a DomainConfigSettingsProvider to the settings, assigns it to every name in Names, and reloads. That provider exists because Mono's LocalFileSettingsProvider looks for the entry assembly's configuration file, and a test host has none. It reopens the same file and copies each element's ValueXml.InnerText into PropertyValue.

The weak point is the file itself. cfg.Save writes to the configuration file in the output folder, and that file outlives the process. Every test run started from that folder reads and writes the same file. Two runs at once each write their own free port, and the later write wins for both. A run that starts later still finds the stale URLs on disk. The URLs belong to one process with one server, so they should stay in that process.

My plan is to hold the values in a static Dictionary<string, string> filled by PointSettings. A provider, still derived from LocalFileSettingsProvider, calls base.GetPropertyValues to build the collection and then fills each value from the dictionary. It sets SerializedValue and clears Deserialized, instead of assigning PropertyValue directly as the current provider does. That matters for the second need, a one-second QueryEventTimer instead of five. A raw string assigned to PropertyValue suits the URL settings but probably not a numeric setting. Going through SerializedValue lets the settings infrastructure convert "1" to the property's declared type. IsDirty stays false, so nothing asks the provider to write the values back.

The provider is assigned to every key of the dictionary, not just Names, so QueryEventTimer is served by it too. Its GetPropertyValues indexes the dictionary by name with no fallback. That holds because only the properties assigned to this provider reach it, and all of them are dictionary keys filled before the first Reload. The provider is added only once per process. When a second fixture points the settings at a new server, PointSettings overwrites the dictionary entries and calls Reload, and the existing provider returns the new values. The property set cannot change between calls, since Names is fixed and QueryEventTimer is always added.

With the file no longer touched, Open, Set, the section and group creation, and the XmlDocument use all go, and so does the System.Xml import. System.Collections.Generic is needed for the dictionary. The class comment should say the URLs go through a settings provider of this process rather than the configuration file. The http_proxy part of that comment stays as it is. The provider needs a new name and summary, because it no longer reads the domain's configuration file at all.

A test should check that after the fixture starts, each service URL setting on SelvoTix.Properties.Settings.Default starts with the fixture's BaseUrl, and that QueryEventTimer reads as one. It should also check that the configuration file in the output folder has no SelvoTix applicationSettings section written by the run. Starting a second fixture and confirming the settings follow the new port would cover the reload path.